The two constants for the dimensional-arena and type-change effects are cross-wired. The one called DimensionField holds the Arceus type-change kind, and ApexChange holds the dimensional-arena kind. The renderer only works because its own checks are crossed the same way. Anyone reading or emitting these effects gets the wrong meaning. Names and kinds should line up, and what players see must stay the same.

Today `EffectEvent.DimensionField` equals `(int)EffectKind.ArceusType` and `ApexChange` equals `(int)EffectKind.DimensionalArena`. The effect renderer compensates. The ArceusType kind (under the name DimensionField) gets a 2 s duration and the six-colour palette picked by `amount`. The DimensionalArena kind (under the name ApexChange) gets 4 s, the "Brecha dimensional" line label and the tall vertical ring shape. So the visuals per kind are right, but every name at the use site says the opposite. I'll fix the two constants so ApexChange maps to ArceusType and DimensionField maps to DimensionalArena. I'm not renumbering `EffectKind`, which would ripple into serialized values.

In the renderer I swap each check (duration, colour palette, label choice, ring geometry) so each `EffectKind` renders exactly as before. The shared branch that tests for either constant needs no change. The colour comment still says "dimension fields" and needs a look. I also need to check every place that emits or switches on these two constants, since anything written against the old names now sends the other kind. A test should pin down that an ArceusType event lasts 2 s with the amount-indexed colour, and that a DimensionalArena event lasts 4 s with the "Brecha dimensional" rings.